GetEventHandler hands back the same handler object to every caller that asks for an event with the same name under the same helper name. This holds across all factories, because the cache is static. Handlers built for one EventInfo are therefore shared with unrelated callers, and they carry the first caller's EventInfo. Each call should get its own handler, while the generated handler type is still built only once per key.

Today the method forms a key from helperName plus info.Name and looks it up in the static eventHandlers table. On a miss it asks the emitter for the event handler type, takes its constructor that accepts an EventInfo, invokes it with the current info, and stores the resulting handler object under the key. Every later call with the same key returns that stored instance. The cause of the bug is that the instance itself is cached. It was constructed with the first caller's EventInfo, so a second factory sharing the helper name, or a different event with the same name on another type, gets an object bound to the wrong info and shared state.

The expensive part is emitting the type, so I'll cache the ConstructorInfo under the key instead and invoke it with the current info on every call. I'm not dropping the cache entirely, because that would re-emit a type on each call. The null check on info stays ahead of key formation. The table's value type now changes, so anything else that reads eventHandlers expecting handler instances still needs a look. A test should confirm that two calls with the same key return distinct instances of the same type, and that each instance is constructed with the EventInfo passed on its own call.